In the family maintenance form, typing a two-character family code key by key can load the wrong family. If the first character matches another family's code, that family is loaded and the code box locks before the second key is typed. Separately, F9 and F7 still save and delete when their buttons are disabled. Typed codes should load the family actually typed, and the shortcuts should respect button state.

The TextChanged handler for txtCodigoFamilia calls fFamilia.RecuperarRegistro on every keystroke once the text is non-empty. With two-character codes, a lookup runs after the first key. If a family like "q" exists, it matches, txtCodigoFamilia gets disabled, and the second character never arrives, so "qz" can't be reached. I'm gating the keystroke lookup on Text.Length >= 2. Per the comment I'm writing, shorter codes are looked up by the Validated handler. That handler probably exists, but I still need to check that it handles one-character codes once focus leaves. I'm not dropping the per-keystroke lookup entirely, because loading as soon as a full code is typed is the current behaviour.

The KeyDown handler runs with KeyPreview on and calls cmdSalvar_Click and cmdBorrar_Click directly, so F9 and F7 bypass the buttons' Enabled state. I'm wrapping each call in a check of cmdSalvar.Enabled or cmdBorrar.Enabled. e.Handled stays true either way, so the key doesn't leak to the focused editor. The summary comment needs updating to match.

A test should seed families "q" and "qz", type "q" and assert the code box is still enabled, then type "z" and assert the text is "qz" and the description shown is "Dos letras". A test for the disabled-button shortcuts would be worth adding too.